Several spots across the solution carry casts that add nothing, such as `(byte[])null` when clearing `protocol.EK` in the Dalsanex code. They clutter the code and make readers wonder whether they guard something. The wish is for plain assignments with the same behaviour.

In two places in this file, the protocol setup calls `SetPara` and sets `Password` and `MeterAddr`. It then assigns `protocol.EK = (byte[])null` before setting `SleeppingTime` and `WaittingTime`. The cast only types the null literal. `EK` is probably already a `byte[]` property, so an uncast null converts to it directly and the same null reaches the setter. The same pattern turns up elsewhere: `(Form)this` for `MdiParent`, and `(int)` wrapped around a `Convert.ToInt16` result. Both of those are implicit conversions the compiler already does.

I am dropping the casts rather than adding comments or helpers, because nothing here needs explaining. The one risk is overload ambiguity: if `EK` were not a single property of one reference type, a bare null could fail to compile. A build is the real check. Runtime behaviour should not change, so no new test is needed beyond the existing ones passing.